The Carré back-office login dialog reads and writes the selected Web API server index by casting the settings service to ISuperSettingsService. This breaks or couples the dialog to one implementation whenever the settings service is a different type. The dialog should use the settings service as exposed, with no type assumption, while keeping the chosen server index persisted and applied to the business context.

In the constructor and in the save path, CarreBOLoginDialogModel casts ViewModelService.SettingsService to ISuperSettingsService to reach WebApiSvrIndex. The user name and password go through SecureSettingsService directly. The cast is a hidden runtime dependency: if the registered settings service does not implement that interface, the dialog throws InvalidCastException. I want to drop the cast and reach WebApiSvrIndex straight off SettingsService. That only compiles if the declared type of SettingsService already exposes WebApiSvrIndex with a setter. Since nothing else changes with this, I still need to check that this property is on that type; if it isn't, the cast can't go yet.

Behaviour otherwise stays the same. The index is loaded in the constructor, and on confirm it is written to both BusinessContext.Current and the settings in one chained assignment, before ResetToken. I should also search for other call sites that still cast to ISuperSettingsService for this property. A test should build the dialog over a settings service that does not implement ISuperSettingsService. It should check that the constructor picks up the stored index, and that confirming writes the new index to both the settings and the business context.